The action filter checkboxes on the list form (action state, action family, and company relation type) build their SQL conditions from local enums: e_E, e_FA and e_T_So_Ac. The same checkboxes on the establishment and group detail forms go through different enums, with different member names for the same boxes. Nothing ties any of these names to the ids stored in the database. Every form should filter on the same ids for the same checkbox, and the relation filter should use the project's schema relation-type definition. That way the list stays consistent with the other screens.

Today the list form's filter builder calls addCheckedFilter once per checkbox. It passes the group's raw and display filter strings, the checkbox state, a column name and an id value. For action state, chk_FiltreAction_Etat0 to Etat3 map to e_E.enCours, réalisé, différé and annulé on ac.id_etat_action. For family, chk_FiltreAction_Famille1 to Famille6 map to e_FA members on ac.id_famille_action. For relation, the six relation checkboxes map to e_T_So_Ac members on so.id_type_relation. The "no company" box is different: it tests ac.id_societe against 0 inside the relation group.

The problem is that the same checkbox means a different named thing on each form. On the list, Etat0 is e_E.enCours. On the establishment detail it is eEtatA.Planifiee, and on the group detail it is enumEtatAction.EnAttente. The family boxes show the same spread: tâche here, Apriori there, Téléphone elsewhere. These names don't even agree on what a state is called, so none of them can be trusted as the definition of the stored ids. I can't tell from the names alone whether every enum's numbers line up. What I do know is that the database columns hold plain integers, and the checkboxes are numbered in step with them.

So for state and family I will pass the ids directly: 0 to 3 for Etat0 to Etat3, and 1 to 6 for Famille1 to Famille6. The checkbox suffix then is the id, which is easy to check by eye. It also matches what the two detail forms will do, so all three screens filter identically.

I considered introducing one shared enum for state and family. With no agreed member names that would just add a fourth vocabulary, and the meaning of each id should be settled elsewhere first. Relation type is different, because eSchemaTypeRelation exists as the schema-level definition with Suspect, Prospect, Client, Fournisseur, Partenaire and Concurrent. The relation filters should go through it and not through the form-local e_T_So_Ac.

Edge cases need some care. State starts at 0, and family starts at 1. I must keep that offset exactly, or Famille1 would silently filter on the wrong family. The "no company" filter stays as it is, on ac.id_societe with 0. It sits in the same group as the relation boxes but tests another column, so it is unaffected. Once nothing here refers to e_E, e_FA or e_T_So_Ac, I still need to check whether anything else uses them. If nothing does, they can probably go. I should also confirm that eSchemaTypeRelation's values match the ids stored in so.id_type_relation. In the same sweep the list form's picker code moves to the eSchemaStyleChampListe member names (seChampListe_Calend, seChampListe_DateHeure, Booleen, seChampListe_Texte) and to eFilterTextBoxColumnType.DateOnly. Those changes belong together so the form compiles.

A test should pin down three things. First, checking each state box alone adds a condition on ac.id_etat_action with the matching 0 to 3 id. Second, each family box alone adds ac.id_famille_action with 1 to 6. Third, each relation box adds so.id_type_relation with the eSchemaTypeRelation value. A further check should confirm that "no company" still yields ac.id_societe = 0. Comparing the list form's output against the detail forms for the same checked boxes would also guard against the screens drifting apart again.